The code that builds the four-column row cell for the career list is hard to read. Almost every line wraps a plain value or a collection in an explicit cast: the zero spacings are cast to double, the grid row and column numbers to int, the column, row and child collections to generic list interfaces, and the static resource helper to a markup-extension interface. I want these redundant casts gone so the layout reads plainly and reviewers can see the column widths, positions and font sizes at a glance. The cell must look and behave exactly as it does now.

The cell builder creates a Grid with zero row and column spacing and zero padding. It adds four columns, each "25*", and one row of height "35". It then places four labels in row 0, columns 0 through 3, all centred. The hands-count label uses font size 14 and the other three use 12. The balance label gets its text colour from a binding on Balance, and the other three use opaque white. At the end the grid becomes the cell's View. Nothing here is broken. The noise comes from the way each value is written, and it hides those facts.

The casts carry no weight. RowSpacing and ColumnSpacing are doubles, and a literal 0 converts to double implicitly, so the cast to System.Double is redundant. SetValue takes an object, so passing 0 or 3 boxes an Int32, the same as the explicit Int32 cast does. The attached Grid.RowProperty and ColumnProperty therefore receive the same boxed int as before. That matters, because an attached property typed as int would reject a boxed value of some other type. The integer literals stay integers, so that concern does not arise here.

The collection casts are the part I want to confirm rather than assume. ColumnDefinitions and RowDefinitions are probably definition collections that expose a public Add, so calling Add directly reaches the same method as going through the IList interface. Grid.Children is a grid-specific child list. Besides the single-argument Add(View), it probably has overloads that take left and top positions. I need to check that a one-argument call binds to the plain collection Add and not to some grid-specific overload with defaults. If it did, the row and column values set just before it might be overridden. My reading is that the one-argument call resolves to the ordinary add. I will still confirm it against the library before relying on it.

In the static resource helper, the call goes through an IMarkupExtension cast before ProvideValue. StaticResourceExtension probably exposes ProvideValue publicly, through its generic markup-extension interface, and returns the same resource. I need to check that the public method is accessible and is the same implementation. If the interface method were explicit only, removing the cast would not compile, and I would keep that one cast. The object return type of the helper is unchanged either way.

I considered a larger rewrite: using GridLength values directly instead of GridLengthTypeConverter strings, or typed properties instead of SetValue calls. I am not doing that. It would change how values are produced, through converters versus constructors, and it widens what needs to be verified. Only the redundant casts go, and every converter, binding, name scope call and line-position argument stays as it is. The comments describing the layout stay too.

The first check is that the project compiles with no new overload ambiguity. Beyond that, a test should render the cell and confirm the layout. It should have four columns of equal star width and one row of height 35. Each label should sit in row 0 at columns 0, 1, 2 and 3 respectively, and Grid.GetRow and GetColumn should return ints. The font sizes should be 12, 12, 14 and 12. The spacing and padding should still be zero. The static resource lookup should return the same object it did before for a known key.